Across the model layer, every file reaches the shared database helpers through its own name for the same job. This one uses ExecuteReader and ExecuteEntryPointDelete. Others use ReadSP_SD_GetDataRowAsyc, GetReaderAsync, SqlStrReadAsync, InsertRowAsync or DeleteAsync. The file also carries using directives it no longer needs. Because of this, the code is hard to read, search and keep consistent, and small differences between helpers can hide. I want every model file to call one agreed set of helpers for reads, inserts and deletes. The queries, parameters and results must stay exactly as they are.

This file builds SQL by hand and passes it to MyCode.Utils. The EmployeeGuarantorAttachment overloads either execute employeeGuarantorAttachmentEntryPoint with a task ID and quoted remarks, or run ALL(L, M, N) with optional suffixes such as a WHERE on taskID or a VNumber string. Each one hands the string to Utils.ExecuteReader and maps the resulting SqlDataReader through DTO.EmployeeGuarantorAttachment. The delete path for the attachment type takes a different route. It builds a column list, adds the entryID, swaps ", 0, null)" for ", -1, GETDATE())", and sends that to Utils.ExecuteEntryPointDelete with the name employeeGuarantorAttachmentTypeEntryPoint.

The root problem is that the helper surface has split apart. Other model files do the same "run this SQL and give me a reader" job through ReadSP_SD_GetDataRowAsyc, GetReaderAsync and SqlStrReadAsync. They write through InsertRowAsync and delete through DeleteAsync. I am converging on one entry point per operation: Utils.V for reads, Utils.I for insert/upsert, and Utils.M for the delete-style call. Every reader call in this file becomes V, and the entry-point delete becomes M. I considered keeping the descriptive names and turning the short ones into aliases. That would keep both sets alive, though, and the goal is a single vocabulary that other files already move to, so I am updating call sites directly.

The caveat is that M now serves two shapes of caller with the same pair of string arguments. Here it receives a stored-procedure name and an argument list. In the TopupGloTrans file it receives a table name and a WHERE fragment. I still need to check M's body and make sure it really executes an entry point for this call. If it only builds a DELETE statement, this delete would silently change meaning. The same check applies to V: it must return an open SqlDataReader that DTO.EmployeeGuarantorAttachment can consume, as ExecuteReader did. It should also accept a multi-statement batch, such as the "WHERE taskID = …;" plus id form.

The usings for the DbMan namespaces (attachment, attachment type, master task, master task details, user, both permission managers) and for Services.Repositories.Interfaces look unused in this file. I am dropping them and will let the compiler confirm that nothing here still resolves through them. Other files that call the old helper names need the same renames, and the old helpers can go only once nothing references them.

A test should check that each read overload returns the same rows as before for a known task ID, including the VNumber and id-suffixed variants. It should also check that the attachment-type delete still calls employeeGuarantorAttachmentTypeEntryPoint with the -1 / GETDATE() substitution applied and the entryID appended. The non-numeric task ID guard should still throw "Task ID must be numeric value".